The record importer's sync and paging logic misbehaves in three ways. Sync crashes when no integration object is configured. The sync-all routine never reports success, even when every import rule runs cleanly. Device paging reports that another page was fetched even when the page request times out. Sync should skip quietly when nothing is configured, report success accurately, and say "more pages" only when a page actually arrives.

In sync(), I call _mIntegr.GetScheduledTask() directly, so a null _mIntegr throws before the existing null check on integrationSchedule gets a chance to run. A null-conditional call makes a missing integration yield a null schedule, and the existing guard then skips the run. I prefer this to an early-return block because it reuses the condition that is already there. In the sync-all method, the try block finishes executing rules, or logs that there are none, but never sets status to true. The caller therefore always sees failure. I set status at the end of the try block, so any exception still leaves it false. The "no import rules" case also counts as success, which seems right, since nothing failed.

The two paging helpers, one for Graph devices and one for managed devices, set bRetVal to true as soon as NextPageRequest is non-null, before the Wait(10000). On a timeout they report more pages while devicesPage2 was never assigned the new page. The caller probably loops on stale or null data. Moving the assignment inside the successful-wait branch ties the return value to actually receiving a page. A timed-out request now ends paging, which could cut off an import early. Callers and any retry handling still need a look. Tests should cover a null integration, a successful sync-all returning true, and a page request that doesn't complete in time returning false.